Usage logging records a user action only as the command, its value, where it was invoked from and a location string. Analysts cannot tell which document was active or what kinds of elements were selected. Callers that only hold the visual also have to build the location text themselves. The action records should carry this context.

Today the factory on UserActionMetadata takes the command, its value, a CommandSourceType and a string location, and passes them straight to the constructor. There is no place for the active document or the selection. Each call site from the shell would have to turn its visual into text by hand. I want a second Create overload that takes the location as an object and logs its type's name. It also takes an ISourceFileUsageInfo for the active document and the selected IViewModels, and reduces them to the type names of their models. Logging type names, not the objects, keeps the record small and avoids holding live view models. It matches the component source table that the metadata feeds.

The overload calls a six-argument constructor. I need to check that it exists and stores the document and the selection kinds, and add it if not. On edge cases: a null location gives a null name. A null selection passes null through, not an empty sequence. View models that are null or have no Model are skipped. The selection kinds are a lazy Where/Select over the caller's enumerable, so the constructor should probably materialize it. Otherwise a later change to the selection changes what gets logged. Tests should pin down the location type name, the filtering of null entries, and null pass-through for both the location and the selection.